The field in LanguageSwitcher that holds the chosen language is named `Lanq`. The name is cryptic, and similar scripts call the same value something else. I want it to have a clear, consistent name so the language-handling scripts read the same way. Behaviour must not change.

`change_lann` reads the "Lanquage" preference into the private field `Lanq`. It fills four `txt` slots by looking up the named GameObjects, then switches on `Lanq` to set label text. An unset or unknown key matches no case, so the labels keep their current text. The name `Lanq` says nothing on its own. The sibling scripts use `lan`, `text` or `T_AbiCode` for the same stored value, so I am renaming all of them to `language`.

This is a rename plus one inlined local in katibe's `Update`, so I am leaving the "Lanquage" preference key exactly as it is. Correcting its spelling would stop the game reading saved preferences. The switch cases, the lookups and `change_lann` also stay as they are. The field is private, so nothing outside the class should reference it, although a quick search is still worth doing. A test only needs to confirm that each known key still sets the same label texts and that an unknown key leaves them untouched.